Several pages and grid components carry explicit casts that the compiler does not need, such as nullable casts inside conditional expressions. They clutter the code and draw redundant-cast hints. Remove these casts without changing any behaviour, so the code reads plainly and those hints go away.

In GallenoNsj002Page, `EffectiveSeq` picks `Ctx.OfficeSeq` when `Ctx` is set. Otherwise it turns `SelectedGalleno.SelectedGallenoSeq` into a value with `GallenoSeq.FromRaw(raw)`, cast to `GallenoSeq?` against a `null` branch. The sub-window call does the same thing with `(Guid?)WindowId` for `ownerWindowId`. Both casts only steer the conditional's type. The property type `GallenoSeq?` and the `ownerWindowId` parameter already supply a target type, so the conditional types correctly without them. The sibling pages and NsSpreadDataGrid have the same kind of leftovers: interface casts on `SelectedGalleno` and `ModeDefs`, and `Func<…, Task>` casts on lambdas passed to `EventCallback.Factory.Create`. All of these get the same cleanup.

The main risk is overload resolution. Without the cast, a target-typed conditional or lambda can become ambiguous or bind to a different overload. So I will check that each call still builds and resolves to the same method, especially the sub-window open call and the `EventCallback.Factory.Create` overloads. Behaviour does not change, so no new test is needed. A clean build and the existing tests passing unchanged are enough.